Much of the report engine is littered with casts that do nothing: line-number attributes written as `(ushort)5392`, `(int)(-1)`, `(int)1`, `Substring((int) 1)`, arguments re-cast to the type they already have, and `(long)` casts before number formatting. They make simple methods harder to read and review, and they hide the casts that actually matter. I want these redundant casts gone from the renderer base class and the related report classes, with no change at all in behaviour, formatted output or metadata.

Today the renderer class spells out casts almost everywhere. Every `LineNumberTable` attribute passes a literal through `(ushort)`. The constructor sets `currentPageIndex` to `(int)(-1)` and `baseIndex` to `(int)1`. The page-of message formats `(long)(this.printWidth - this.printHeight)` and `(long)this.GetTotalPages()`. The field lookup passes `(int) num2`, `(int) num3` and `(string) str2` into `FindField`, and strips the prefix with `Substring((int) 1)`. None of these changes a value. They are only noise that makes people wonder whether a conversion is happening.

Plan: drop each cast where the compiler already does the same conversion on its own, and keep the code otherwise untouched. I am not going to rename anything or restructure the lookup logic in the same pass. I want a reviewer to be able to confirm, one expression at a time, that only a cast went away.

The attribute literals are the easiest case. A constant int converts implicitly to `ushort` when it is in range, and every value here (413 up to 5654) is. The `-1` and `1` assignments are int literals already. In `FindField`, `num2` and `num3` are compared with 16 and `num3` comes from `GetFieldKind`, so they are probably ints already. `str2` is a string from `Substring`. I still want to check each declaration rather than assume.

The part that needs thought is overload resolution. Removing a cast can silently change which overload is picked. For `numberInstance.format`, the Java-side `NumberFormat` probably offers `format(long)`, `format(double)` and `format(Object)`. If `GetTotalPages()` returns int, C# prefers the long overload over double or object, because long converts implicitly to both and neither converts back. So the result should be identical. I need to confirm the types of `printWidth` and `printHeight`, though. If either is a floating type, dropping the cast would switch to `format(double)` and change the output, and then the cast has to stay.

The same sweep touches other report classes, and there the risky form is a cast on `null`. Calls such as `setGroup(null)`, `new CrossTabFormulaState(null)`, `ExceptionFactory.NameAlreadyExistsException(..., null)` and `columns.add(null)` still need a look at their overloads. If more than one overload accepts a reference in that position, the call either becomes ambiguous and fails to compile, or binds somewhere else. Reference comparisons like `this == obj` and `listeners[index] == ClassLiteral<...>.Value` are similar: losing the `(object)` cast matters only if a user-defined `==` applies, which I should rule out. Casts that narrow, such as `(Field)` on `getGroupNameField()` or `(ReportBase) Definition`, must be genuinely redundant, or the calls will not compile.

For tests: the page-of string must come out exactly as before for a few page counts, including one-page and endless-page reports where `GetTotalPages` is 1. Summary-field lookup through the prompt shortcut (kind 16 with `allowMultipleValues` false) and through the prefix-stripping path must return the same fields for both the first and second field names. A fresh renderer must still report `currentPageIndex` as -1 and `baseIndex` as 1. Beyond that, a clean build without new ambiguity errors is the main guard. The line-number metadata on each annotated method should read the same numbers as before.